On the up-star screen, when gold runs short and diamonds cover the rest, the diamond charge comes out too low. The missing gold is divided into diamonds with truncation before rounding up, so partial amounts are dropped. The fusion and decompose screens have the same fault. Also, inserting a rune that completes a Legend recipe should be counted and finished like any other rune insert, based on the equipment as it was before it changed.

In both the pre-check and the confirm-dialog handler, needDiamondCount comes from Mathf.CeilToInt((float)(loss / goldDimaondRatio)). If the ratio is an integer, the division is already truncated before the cast, so CeilToInt has nothing to round. With a ratio of 100, a shortfall of 250 costs 2 diamonds instead of 3. The fix is to cast the shortfall to float before dividing, so the ceiling applies. I make the same change in the fusion and decompose panels so the three screens charge alike. Rounding up is correct here. A shortfall that is an exact multiple of the ratio is unchanged, and any remainder now costs one more diamond.

In the rune insert, the record.upPosy increment and AfterUp() run only after the Legend recipe check. That check can replace the equipment and move it to the bag or leave it in the slot. Whatever AfterUp settles, probably the gold charge derived from Cost and the panel refresh, then runs against the changed item. How AfterUp reads its state still needs a look. The fusion panel solves the same kind of problem by capturing cost up front. Here, moving the counter and AfterUp to just after the rune is written into the slot is simpler. A test should check that a 250 shortfall with a ratio of 100 costs 3 diamonds. It should also check that an insert completing a recipe still increments upPosy once.